Across the Framework namespace, classes and members such as ParticleRenderer3D and its actionData setter describe themselves only in plain // comments. IDE tooltips and generated API docs therefore show nothing for them. Their existing descriptions should appear there, with the wording unchanged.

Today ParticleRenderer3D carries a class comment and a one-line note on its actionData setter, and both are written as ordinary // comments. The C# compiler and IDEs only pick up /// XML doc comments, so IntelliSense and any XML documentation output show nothing for these members. Sibling classes have the same problem: ActionRenderer, ActionView, Map, AssetManager, TextureExtRenderer and SystemUtil all describe their behaviour the same way. I want to convert each comment to a /// summary block and keep the text exactly as it is, including the line breaks. The wording is already accurate, and rewriting it would mix a format fix with a change in content.

I choose summary tags over bare /// lines because they are the standard form. I leave out param and returns tags because the existing comments do not describe parameters separately, and adding them would mean writing new prose. Code behaviour does not change. A test has nothing to check beyond a successful build. If XML doc generation is turned on, I should probably confirm that it produces no new warnings for malformed XML.